The guard-the-lover test finishes the wave by looping: it tries to click the battle result's continue and, failing that, presses attack and plays 0.3 seconds, for at most 60 rounds. It never checks that the result window actually shows a "Continue" label. The test should win the copy the way the other fight tests do, and it should confirm the continue is visible before clicking it.

Right now the wave is won by a hand-rolled loop: up to 60 rounds of trying to click the success panel's continue, and on each failure clicking the attack action under FightTests.Skills and playing 0.3 seconds. If the loop runs out without the click succeeding, nothing fails at that point. The test only breaks later, while it waits for the guard's account. It also never checks that the continue button carries the "Continue" label. FightTests.WinCopy probably already holds the shared way of winning a copy, so I'd rather call it than keep a private copy of that logic.

After WinCopy I wait with StartPathTests.RunUntilShown until the continue's Label reads "Continue", and then use Do, not Try, to click it. A missing or wrongly labelled button then fails right there, with a clear message. I still need to check that WinCopy also works in this two-guard copy, where Lovc's wave is left standing. The header comment should say that the result window shows its continue.